The generic scene base class can only reach the popup loader among shared services. Scenes that need localisation, audio, tracking, scheduling or error reporting have to wire those up themselves. Every scene should get these services from the base class, consistently and without repeated setup.

Today the base class in Alsanor.Adv5.Core gets its dependencies through property injection with the [Inject] attribute, and PopupLoader uses a public setter with a protected getter. Other common services have to be fetched separately in each concrete scene. I want LocalisationService, AudioService, ITrackingService, IScheduler and IErrorAnalyticsService available the same way. I'll declare each one exactly like PopupLoader, so subclasses can read it, the container can set it, and outside code can't read it back.

Constructor injection would break every subclass, so I'm staying with properties. I'm using fully qualified names for the Alsanor.Adv5.Services types rather than adding a using, so nothing clashes with existing names. The container probably needs all five bound, or resolution may fail for every scene. Scenes that already inject one of these themselves should be checked for duplicate or hiding members. A test should build a scene through the container and assert each property is non-null before initialisation runs.